The customer master screen (SA.CUSTOMERX) has no way to maintain a customer's broker fees. We want a fee tab after MAIN and ACCOUNTS, where inserting a row opens a pick list of the fee list. The master tests need to expect that third tab.

The master screen builds its TabControl, "tabMaster", from the metadata. Today the add test expects exactly the pages MAIN and ACCOUNTS. Once SA.CUSTOMERX gets a FEES tab for broker fees, that test would fail, because Assert.Equal compares the full ordered sequence of page names. So I change the expectation to MAIN, ACCOUNTS, FEES, in that order. That also pins FEES as the third page, which the new dialog test relies on when it sets SelectedIndex to 2 before pressing the FEES insert button. The rest of the add test stays the same: the default OPNDATE and the CUSTTYPE combo.

The real work is probably in the metadata and in the search dialog. The new fee tab's insert has to open a frmSearch over the fee list, and ReplaceSearchParams has to fill in the key, business date, branch and teller values. A shared Pick helper works the pick list for the dialog test.